The inventory screen's Equipment filter shows the right items, but not in a dependable order. Users expect the filtered list to keep a stable, meaningful order, with Tricorder above Medkit. The test should check that order as displayed, not just which items appear.

Right now the test picks the Equipment entry in filterDropDown, waits until "Basic Training" is no longer on screen, collects the rewardName of every itemList row, and then sorts those names before comparing them to Medkit and Tricorder. Because of that sort, the test only checks which items are present. Any ordering bug in the filtered list goes unnoticed. With the other changes, the filtered list is meant to keep a defined order, so I want the test to check it directly.

I am dropping the OrderBy and asserting the rows exactly as they come off the screen: Tricorder first, then Medkit, top to bottom. I could instead keep the sort and add a separate order check, but a single assertion on the raw sequence covers both membership and order. The later steps still find the Medkit row by its rewardName, then check selectedItem and the "Uncommon Equipment" rarity text, so they do not depend on where the row sits.